The Initialize-* model cmdlets across the Ops and CloudBuilder SDKs, such as Initialize-VcfOpsDomainController, declare their verb from the wrong PowerShell verb group. Each should take Initialize from its standard group so the module builds cleanly and keeps the same cmdlet names.

Right now InitializeVcfOpsDomainController, and a long run of sibling cmdlets like InitializeVcfCbCeip, InitializeVcfCbNiocSpec and InitializeVcfOpsScope, pass VerbsCommon.Initialize to the Cmdlet attribute. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. So these attributes probably don't compile, unless something in the project defines a VerbsCommon.Initialize, and that still needs a look. I'll point every attribute at VerbsData.Initialize, the canonical group. I won't swap in a literal "Initialize" string, because that would lose the tie to the approved-verb constants. The noun, ConfirmImpact.None and the OutputType stay as they are.

The verb string is "Initialize" either way, so no exported command name changes and existing scripts keep working. The same fix has to reach every Initialize-* cmdlet, including ones in files I haven't opened yet. A search for VerbsCommon.Initialize across the solution should come back empty afterward. A test should check that the module builds, that Get-Command lists the Initialize-Vcf* cmdlets under the same names, and that Import-Module gives no unapproved-verb warning.